DxFeed historical candles for week and month series come back with no close time and no closed flag. The current week or month bar therefore can't be told apart from the bars that are finished. Strategies and charts that use week or month series, including a second symbol added to an open chart, need each bar's close time. A week closes one week after it opens and a month closes when the next month opens. The bar still under way must not be treated as closed.

Today GetHistoricalData fills in CloseTime and IsClosed only when the request carries a BarDuration. GetHistoricalDataRequest sets that duration from DataCalcContext.GetBarDuration, which probably yields nothing for week or month bars. A month has no fixed length, so a single TimeSpan can't describe it. As a result, those candles are left without a close. I'll switch the request to HistoricalDataManager.BarLength and add a month count from HistoricalDataManager.BarMonths, matching what the playback provider now uses. The playback provider also aggregates with BarLength and BarMonths, so both paths agree on weeks from Monday and months from the 1st. In the client, when there is a duration the close is Time plus that duration. Otherwise, when BarMonths is above zero, the close is Time.AddMonths(BarMonths). IsClosed is true once that close is at or before DateTime.UtcNow. If there is neither a duration nor a month count, candles stay untouched as before.

I still need to check that BarLength returns seven days for a week and null for a month, and that HistoricalDataRequest gains the BarMonths property. The summary comment should say that month bars close as the next month opens. A test should pin down two things. First, a week and month series of another symbol on an open chart gets one bar per period. Second, the bar for the current week or month is not marked closed, while earlier ones are. The DataCalcContext handling of DxFeed's replayed trades relies on this too.